Duration only records its start, end and length when it is built. Callers cannot ask whether it is still running, how far along it is, or how long it has run. They also cannot treat it as a number that counts up or down in a loop. Coroutines in the HUD and stamp code need all of these to drive their timed effects.

Today the constructor stores _duration, _timeStart from Time.time, and _timeEnd. Nothing reads them back, so the callers do not compile. StampManager loops on Active() and reads Current(). The HUD coroutines compare a Duration with numbers, feed it into Euler angles, and step it with += and -=. I'll add Active, which compares Time.time with _timeEnd. I'll add Lerp, which clamps to 0..1 and returns 1 when _duration is not positive, so a zero-length timer never divides by zero. Current gives the seconds since the start.

For use as a number, an implicit float conversion exposes _duration. The + and - operators change _duration in place and return the same object, so duration += x in a loop keeps one instance. This counter mode matters in HudPaintLevel. There Time.timeScale is 0 and Time.time stalls, so the caller steps the counter with unscaledDeltaTime. Checks against Time.time would never end that loop.

Stepping never touches _timeEnd, so Active stays tied to the time of construction. Lerp divides by _duration, though, so stepping one instance also skews its progress value. Each caller probably wants to pick one mode per instance. I'll leave a note for that.

RealDuration gets a matching float conversion and minus for PauseMenu. Tests should pin these down:
- Active turns false once Time.time reaches the end.
- Lerp clamps and returns 1 for a zero duration.
- Current grows with time.
- The operators change the float value without changing Active.